The vampire mob has two bugs. When its melee check hits a player shooter, it starts the melee attack twice, and it does so even when the player is already dead. Its dash timer also counts up only while that part of Update runs, so time spent in other states never counts toward the next dash. Melee should fire once, skip dead players, and the dash cooldown should follow real elapsed time.

In Update, when CheckMelee returns a collider, the code starts the "Melee" coroutine straight away. If the collider has a shooterRoot, it then starts it again when one.oneShooterRoot.isDead is false. So a live player takes a double attack, and a dead player still gets hit by the first call. I'll drop the unconditional start and move it into an else branch. Non-player targets then get exactly one melee, and a shooterRoot target gets one only while alive.

For the dash, m_fCurrDashTime grows by Time.deltaTime, but only on frames that reach the MobAIUpdate branch. Frames that take other paths in Update add nothing to the cooldown. I'll add m_fLastDashCheckTime, set it to Time.time in Start, and add the wall-clock difference since the last check each time. One thing to watch: after a long stretch in another state, the first check adds a large jump and may trigger a dash right away. That's probably the wanted result. Tests should confirm one coroutine start per hit, none on a dead shooter, and that the dash fires on time after the mob spends time outside the AI branch.